The overloads of StaticDataConfigurationTypeExclusionVersions in SystemData filter by company-state-LOB and effective date. Their date test compares against StartDate and EndDate on the exclusion version, but the configuration window of an exclusion row is held in ConfigurationStartDate and ConfigurationEndDate. Exclusions have to be chosen by that configuration window. Otherwise coverage codes, modifiers and class codes can be excluded, or shown, on the wrong transaction dates. The half-open rule stays as it is: the start is inclusive and the end exclusive.

Right now both date-filtered overloads, the one keyed only on companyStateLobId and the one that also matches configuration type and level, keep a row when startDate >= x.StartDate AndAlso startDate < x.EndDate. The new Support helper describes exclusion applicability as the transaction effective date lying in [ConfigurationStartDate, ConfigurationEndDate). So these lookups test the wrong pair of fields, and probably the record's own validity dates rather than the window in which the exclusion is configured. I want the lookups and the helper's documented contract to agree, so I'll point both filters at ConfigurationStartDate and ConfigurationEndDate.

I'm keeping the comparison shape the same. The lower bound stays inclusive and the upper bound exclusive, and only startDate is tested. The endDate argument is still ignored, as the existing comment says, so a row whose window ends on the transaction date is still not returned. I'll update the comments so they name the real fields, and keep the 1/1-to-7/1 example because it still holds. I'm not widening the test to use endDate. That would change which rows match, and nothing asks for it.

Other things to check: the overload the helper calls takes an image rather than dates, and it should use the same fields. I still need to look at whether it reads the effective date and the configuration bounds the same way. A test should build a version whose StartDate/EndDate and ConfigurationStartDate/ConfigurationEndDate differ. It should confirm that selection follows the configuration pair, that a startDate equal to ConfigurationStartDate is included, and that one equal to ConfigurationEndDate is excluded, for both overloads.